The serial device code is hard to read. Its character-conversion loops keep each character's numeric value in a local called `num`, and the overlapped read and write paths compare the last Win32 error against a bare 997. A reader has to work out that these are character codes and that 997 means "I/O pending". I want these values to have names that say what they are, so the encoding tables and the pending-I/O handling can be reviewed and changed safely. Behaviour must stay exactly the same: the same character mappings and the same read and write results.

The three conversion loops each walk the buffer and copy `item` into an int called `num`. Values from 32 up to but not including 127 pass through unchanged. In the decoding direction, 192–216 and 224–248 are shifted up by 848 into Cyrillic. In the two encoding loops, 1040–1064 and 1072–1096 are shifted down by 848. A switch then handles the remaining special letters, such as 198 ↔ 262 for Ć. The read routine calls `Serials.ReadFile` and, if that does not complete at once, fetches `Marshal.GetLastWin32Error()` into another `num` and compares it to 997. A comment explains that 997 is ERROR_IO_PENDING. The write routine does the same with `WriteFile` but has no comment explaining 997. So one name, `num`, means a character code in one place and an OS error in another, and the pending check relies on a magic number.

I'll rename the loop variable to `code`, because it holds a character code point. I'll rename the error variable to `lastError` and compare it against a named ERROR_IO_PENDING constant on `Serials`, next to the P/Invoke calls that produce the error. Before relying on that constant I need to confirm it exists there with the value 997. If it doesn't, it has to be declared there, or the comparison won't compile or will silently change meaning.

The two encoding loops are clearly duplicates, and merging them into a shared helper is tempting. I'm deliberately not doing that now. This should be a pure naming change that can be checked by eye. Restructuring the tables belongs in its own change, where behaviour differences would be easier to spot.

The main risk is missing an occurrence. Every use of `num` in the range checks, the arithmetic and the `switch` must change, or the code won't build. I also need to check that no other local called `code` or `lastError` already exists in those methods. The existing comment in the read path mentions 997 by number. It stays accurate and still helps explain the named constant. Tests should pin the mappings at their boundaries: 31, 32, 126, 127, 191, 192, 216, 217, 223, 224, 248 and 249 in decoding, the matching 1039/1040, 1064/1065, 1071/1072 and 1096/1097 edges in encoding, and a switch case such as Ć both ways. They should also check that the constant equals 997. The pending read and write paths are hard to unit test directly, so keeping their logic textually identical is the main safeguard there.